The purchase tests only check that the cash2 order for seat 35 on schedule 5 is rejected with status -7 when the order carries no CSD count. Nothing checks that the same order is still rejected when it includes a non-zero CSDCount. That gap matters because adding CSD to an order should not let a purchase through that is otherwise refused, nor leave the seat taken. Cover that case.

Today the Order helper always writes "CSDCount":0 into the JSON it builds. Every purchase in these tests therefore takes the zero-CSD path. The test around schedule 5 checks three things. A no-deposit account gets status -6 with a message mentioning SGD. The cash2 order for seat 35 gets -7. Seat 35 then still reads SeatStatus 0. I can't tell from here what the server does with CSDCount when it decides between -7 and success, and that code probably still needs a look. Either way the suite has nothing to stop a non-zero count from changing the outcome.

I'll give Order an optional csd parameter that defaults to 0 and goes into the CSDCount field. That keeps every existing call site unchanged, and it is better than writing a second JSON literal by hand. Then I'll add the same cash2 order for seat 35 with csd set to 5 and expect -7 again. I'll put it before the existing SeatStatus check. That way the final check also confirms the seat is still free after both rejected attempts, so it covers partial side effects from the CSD path as well as the status code.